Code that checks device error codes still expects the names from the utility-message error set, such as Success, NoError, OK, FileNotFound, InvalidChannelId, WatchDataPermissionDenied, DeviceBusy, DownloadIncomplete and NoDataAvailable. The OS-style error enum, which is the type acknowledgement error codes are now compared against, has no such names. I want those familiar names to work on the OS error enum and mean exactly the matching POSIX-style codes. Existing callers should keep reading naturally, and the numeric codes exchanged with devices must not change.

The OS error enum starts with None and then lists IEEE 1003.1 style codes with fixed values. Among them are FileDoesNotExist at 2 (already an alias for NOENT), PermissionDenied at 13, Busy at 16, OperationInProcess at 49 and NoData at 59. The acknowledgement check now compares `ack.ErrorCode` against `OSError.Success` instead of `UtilityMessageError.Success`, so that name has to exist here. Other callers probably still use the utility-style names for "no data", "device busy", "download incomplete" and similar codes.

I am adding these as enum aliases that share the underlying values. Success, NoError and OK equal None. FileNotFound and InvalidChannelId equal 2. WatchDataPermissionDenied equals 13, DeviceBusy 16, DownloadIncomplete 49 and NoDataAvailable 59. I prefer this to a separate enum or a translation step because a comparison like `ErrorCode != OSError.Success` then behaves exactly like a comparison with None. What goes over the wire cannot drift either, since no new value is introduced. Each alias sits next to the code it renames and says so in its doc comment. The same approach is used for ResponseResult, where Success, Failure and Terminated become aliases of Succeeded, Failed and TerminallyFailed.

Aliases have costs. ToString on a value shared by several names may return any of them, so logs may show FileNotFound where FileDoesNotExist was meant. A switch with case labels for two names of the same value will not compile. Parsing by name accepts every alias. Remaining uses of the utility error type still need a look, to decide whether they move over. A test should check that each alias equals its base member, and that an acknowledgement whose ErrorCode is None counts as success while any other code counts as failure.